There is no test for hiring a boxer when the gym has no free slot. In that case the market should show the buy-a-slot hint, and confirming it should lead to the boxers panel in free-slot mode, where the player picks the slot to buy. The boxer edit popup should not open, and nothing should throw. Add a regression test so this path stays working.

The menu tests already boot a player, drive the UI headlessly and then check the panel and the exception count. The full-gym hire path has no test of its own. To reproduce it I boot a player with tutorial step 15, set GymSlots to 1 and hire one boxer, which probably fills the only slot. I then reboot, go to the market and wait with RunUntil for a CharacterBaseShopItem row that has a product. Then I tap its buy button. I wait for the row with RunUntil rather than taking the first child, because the scroll view probably fills in asynchronously.

The test should check that the dialog text equals TextManager.GetText("HINT_BUY_SLOT") rather than a hard-coded string. After Confirm and a couple of frames, the current panel should be the boxers panel and the context flag "BoxerSelFreeSlotMode" should be true. The market's boxerEditPopup must stay hidden, so the hire is not treated as a success, and Headless.ExceptionCount should be zero. I still need to check whether the market flow already does all of this. If it doesn't, the buy handler's no-free-slot branch needs fixing so the hint's option goes to the boxers panel and sets that flag.